In the pause menu code, the resume entry's handler is named `Exit` and its comment says it handles quitting, even though it resumes the game. This misleads anyone reading or wiring up menu entries. Give the handler a name and comment that say it resumes, matching the other entries' handler naming.

Right now `resumeGameMenuEntry.Selected` is wired to a method called `Exit`, and the comment above that method says it handles the user choosing to quit. But the body checks `PlayerManager.Instance.IsThereAControllerDisconnected()` and, per its own inline comment, exits back to the game when no controller is disconnected. So it is the resume action. Meanwhile the actual quit entry already uses `QuitGameMenuEntrySelected`. Having both "Exit" and a quit handler invites someone to hook the wrong one up.

I'll rename the method to `ResumeGameMenuEntrySelected`, which follows the pattern of `QuitGameMenuEntrySelected`, `RestartGameMenuEntrySelected` and `BuyMenuEntrySelected`, and update the subscription and the comment to match. The body stays as it is. This is a pure rename, so the method's other callers probably need a search. If the project still builds, then nothing else referred to `Exit`. Resume behaviour should be unchanged, including the disconnected-controller check.